The column-to-value mapping for the commission and bonus columns is shifted, so each of those columns receives a neighbouring field's value. COMM_PERIOD1 currently gets the company type, the 1997 and 1998 declared-bonus columns get income tax and the bonus date range, and so on. Each column should carry its own data again. Since commission payment is no longer kept, COMM_PAYMENT should take the company type, and the 1998 bonus payment column should be left blank.

Right now the block after the "check each pair on its own line" comment puts most of the values in the wrong slot. COMM_PERIOD1 gets item.COMPANY_TYPE, COMM_PERIOD2 gets item.COMM_PAYMENT, and so on down to BONUS_MTH, which gets item.BONUS_PAID_1999. The 1997_BONUS_DECLARED, 1998_BONUS_PAYMENT and 1998_BONUS_DECLARED columns are filled from item.INCOME_TAX, item.BONUS_FROM and item.BONUS_TO, which have nothing to do with those columns. Any consumer of dicColValue therefore stores shifted data, and INCOME_TAX is written twice, once under the wrong column.

I will map each column to the item field with the matching name: COMM_PERIOD1, COMM_PERIOD2, PAID_1997_1998, BONUS_PAID_1999 and BONUS_MTH. For the declared-bonus columns I will use item.d1997_BONUS_DECLARED and item.d1998_BONUS_DECLARED. The requirement is that comm payment is no longer kept, so COMM_PAYMENT takes item.COMPANY_TYPE, with a short comment saying why, and 1998_BONUS_PAYMENT gets an empty string. I am not removing those keys because the column set that readers of the dictionary expect should stay the same. The 1997_BONUS_PAYMENT entry still reads item.s1998_BONUS_PAYMENT. Its naming looks mismatched, and it probably deserves its own check rather than being folded into this fix.

A test should build an item with a distinct value in every field. It should then assert that each key in dicColValue holds the expected value. It should also check that COMM_PAYMENT equals the company type and 1998_BONUS_PAYMENT is empty. Asserting each pair individually is what would have caught this shift.